The CATIA V5 importer, and its sibling importers, still use older names that no longer match the rest of the codebase. These are the "none" construction-and-references value, the CATIA V5 cache directory option, and the HPS CAD file-type list used to pick which files an importer claims. Bring the CATIA V5 importer in line so it compiles and behaves as before.

Right now the CATIA V5 importer turns construction and references on whenever ImportConstructionAndReferences differs from ConstructionAndReferences.None. It turns on the CatiaV5 cache only when Options.CacheDirectory is a non-blank path. It advertises its formats through CadFileTypes, built from HPS.CADFileTypes.CATIA and CATIA_DRAWING. The other importers are being moved to the same shared names. The "do not import" mode becomes ConstructionAndReferences.DoNotImport, both where it was None and where it was ConstructionAndReferencesNone. Format lists become ContentTypes of ZetaLongPaths.ZlpContentType, replacing CadFileTypes, FileAnnotations and _extensionCodes. The cache option is now called CachePath. The V5 file has to follow, or it will no longer compile.

I keep the change a pure rename. Any mode other than DoNotImport still means true for the toolkit. A null, empty or whitespace path still leaves caching off. The V5 importer keeps both the part and the drawing content types, and its extension list and pattern stay as they are. The thing that needs a look is whether ZlpContentType.CATIA and CATIA_Drawing really cover the same files the old HPS values did, including .CATDrawing. A test should check three things: DoNotImport gives false, blank and whitespace cache paths don't enable the cache, and a real path does. It should also check that .catdrawing and .catpart files still go to this importer.